A signal's channel lookup resolves the wrong channel, or nothing at all, because it matches channel Ids against the signal's Name when it should use its ChannelId. Signals whose name differs from their channel id cannot find their channel. The lookup should match on ChannelId.

Today the property returns null when Name is empty. Otherwise it walks MeasurementChain.Frames, then each frame's Modules, then each module's Channels, and returns the first channel whose Id equals Name. The doc comment even spells this out as "Name, not its ChannelId". That is only right if every signal happens to be named after its channel. A signal with a descriptive name gets null, and a signal whose name matches some other channel's Id gets that wrong channel back. ChannelId is the field meant to hold the reference, so both the empty check and the comparison should use it. The traversal order and the first-match rule stay as they are.

I won't add a fallback to Name. That would keep the ambiguity alive and could quietly return a wrong channel. Callers that relied on the Name behaviour, and any serialized data where ChannelId is unset, still need a look. Those signals will now return null. Tests should cover four cases. First, a signal whose Name and ChannelId differ resolves by ChannelId. Second, an empty or null ChannelId returns null even when Name matches a channel. Third, when two channels share an Id across frames, the first in traversal order wins. Fourth, no match gives null. The doc comment should be updated to describe the new matching.